The validated data grid misbehaves when it is bound to a plain list rather than a binding list. When a cell edit fails its check, the user may not stay on that cell, and the error may be shown more than once. After the last row is deleted, the list's position can point at a row that no longer exists. An edit left open on a deleted row can end up written into another row. Answering No to the delete prompt, editing the first row added to an empty list, and editing a right-clicked row from the context menu all need to behave correctly and be covered by tests.

Today, when a cell or row fails validation, the grid shows the message, sets okToValidate to false, and then sets CurrentCell and CurrentRowIndex straight back to the failing cell. That happens inside ValidateData, which the current-cell-changed handling calls while the grid is still moving to the new cell. The grid probably ignores a new current cell during its own move, so the move back is lost and the user lands on the cell they were leaving for. Every place that reports an error (the last-invalid-text path, the validator error path, and the cancelled commit of a new row) uses the same pair of assignments, so all three share the fault.

I will wrap the ValidateData call in a movingCell flag and route those three places through one ReturnToCell helper. When the flag is set, the helper posts itself with BeginInvoke so that it runs after the move has finished. The posted call turns okToValidate off while it sets the cell, so the move back does not validate again and show the message a second time. When no move is in progress, the helper sets the cell directly, as the code does now. I considered only changing okToValidate handling, or setting the cell again in the same call. Neither works, because the grid throws away a current-cell change made during its own move. Deferring the change is the simplest way to make it stick.

Deleting has a related problem. If a cell of the row being deleted is still in edit, a later commit can write its text into whichever row takes that index. Before MakeAllColumnsValid in the delete path, I will end the edit on the current column and row with abort set to true, so the text is dropped. A plain list also tells no one when it shrinks, so after the rebind in RefreshCurrentDataSource the list's position has to be brought onto a row that exists. That move is not the user's, so it must not validate any row.

The Delete-key prompt, the first row added to an empty list, and the context-menu edit of the right-clicked row may already work, or they may need fixes elsewhere. I still need to check ProcessDialogKey, AddRowItem, EditRowItem and the mouse-down handling against a plain list. The tests decide that either way.

The tests need a grid built the way the program builds it. I will subclass ValidatedDataGrid to reach ProcessDialogKey and OnMouseDown, add a Name column with a RequiredFieldValidator ("Name is required") and a Code column, and bind a List of Item. The grid has to sit on a shown form, because the modal message boxes need a message loop. A timer answers each message box with the chosen button, closes any other modal form, and records the text. It reads private fields of the message box form, which depend on the Windows Forms implementation in use, so that helper is fragile.

The key assertions are these. Answering No to the delete prompt leaves three items. The first added row reaches the EditItem handler as items[0]. After the last of three rows is deleted, moving to row 0 leaves the position at 0 and the names at "a" and "b". A blank Name produces exactly one message and leaves CurrentCell at row 1, column 0, and fixing it to "B" then moves on with no message and commits the value. A right-click on row 2 followed by the first menu item edits items[2] and shows no dialog.